A query built from a connection string can leave its connection unreleased after Dispose. With a small connection pool, the next call then times out. Also, any real failure to open the connection is swallowed, so the true error is hidden. Both should be fixed.

When the constructor that takes a connection string chains to the connection overload, it creates a SqlConnection that nothing else holds. It leaves _connectionClosed at whatever that overload sets. Dispose probably keys its release on that flag, so a query made from a string, read, and disposed can keep its pooled connection. Setting _connectionClosed to true in the string constructor marks the connection as owned. The SqliteQuery string constructor needs the same fix. A test should use a pool of one: build a query through SetConstructorArgs with a string, read it, dispose it, then run another query and check it does not time out.

In the execute path, the bare catch around Open also swallows real failures such as a refused connection. ExecuteReader then fails later with a less useful error. Open is only meant to be tolerated when a persistent connection is already open. So I rethrow unless _connection.State is Open, and update the comments in both classes to match.